Two data types in the client's service proxy cannot show an item's quantity or SKU, even though the backend now sends both. When the client reads these objects, the values are dropped silently, so screens and grids that need them have nothing to show. Both types should expose the quantity (a whole number) and the SKU identifier (text) as normal properties. They should also notify the UI when those values change, so that bindings in the customer-service views can display them like any other field.

Both classes are WCF data contracts in the ZENNOBEX.EOService namespace. One sits just before the OrderCluster contract, and the other, which already carries SubTotalAmount, sits just before TMRefundStatus. Each implements IExtensibleDataObject and raises PropertyChanged through a RaisePropertyChanged helper. The data contract serializer does not know the new quantity and SKU members in the payload, so it probably puts them into ExtensionData. They survive a round trip but cannot be reached or bound. That is why the UI sees nothing.

I will add Qty as int and SkuID as string to both classes. Each gets a private backing field, a [DataMember] attribute and a setter that calls RaisePropertyChanged, the same as SubTotalAmount. I could read the values out of ExtensionData instead, but that is opaque and awkward. Keeping the proxy in its existing form keeps it consistent, and the companion proxy file gets TagID and TagName the same way. The attributes have no Name, so the wire names are the property names, and they must match the service members exactly, including case ("Qty", "SkuID"). The service side still needs a check to confirm this. With no Order set, the members are ordered alphabetically, which the serializer handles. If an older service omits the fields, Qty falls back to 0 and SkuID to null. Bindings should treat 0 as "unknown" rather than a real quantity, which is worth a look wherever they are displayed.

A test should deserialize a sample payload for each type and assert that Qty and SkuID are filled in. A second case should use a payload without them and check that they come back as 0 and null without an error. A third should check that setting each property raises PropertyChanged with its own name.